The database core does not build cleanly against the current object model. `Database` and `Constraint` are now ambiguous: they clash with the namespace `MiveZa.Database` and with other types, so the compiler cannot resolve them. Several enum members it uses also have new names. For example, the "no object type" value of `DbObjectType` and the table option for child relations are named differently now. The core and its callers need to compile again and behave as before, so that schema loading and object drops keep working.

The core class is declared in `MiveZa.Database.Core`. It refers to `Database` and `Constraint` without qualification in the `dbs` field, the `Databases` property, `SetDatabases` and `GetConstraint`. Inside the `MiveZa.Database` namespace, the bare name `Database` probably resolves badly, and `Constraint` may collide with another type. I qualify them as `Objects.Database` and `Objects.Constraint`, which resolves from inside `MiveZa.Database.Core`. Renaming the namespace or adding a using-alias would also work. Qualifying is the smallest change, and one caller already writes `MiveZa.Database.Objects.Database` in full. The helper class is moving to `MiveZa.Data`, which probably removes part of the clash, but the qualification keeps things unambiguous regardless.

The enums have been renamed. `DropObject` guards against `DbObjectType.None`, but that value is now spelled `Unkown`. I keep that spelling because it is the declared member name, unclear as it is. The guard must still throw `ArgumentException` for the sentinel. The comment says that enum member names become the SQL keyword, so renaming `Sp` to `Procedure` matters for the DROP statement; I still need to check how the name is emitted. `TableItemOptions.Relation` becomes `Children`, and the callers change to `None` and `Column`. The lazy-loading checks on `Columns`, `Children` and `ForeignKeys` are unchanged otherwise. A test should confirm that each option flag loads only its own collection, and that `Unkown` throws.